The countdown time text is wrong whenever the time is a whole number of days plus less than an hour. For example, 86400 seconds (exactly one day) shows as "00:00" instead of "24:00:00". Long countdowns should always show total hours, minutes and seconds.

secondsToString turns the seconds into a TimeSpan. It uses the "hh:mm:ss" form only when t.Hours is non-zero, and in that form it prints t.Days * 24 + t.Hours as the hour part. Hours is only the hours component within a day. So at 86400 seconds, or any whole-day value plus some minutes, Hours is 0 and the value falls into the "mm:ss" branch. The days are dropped, and a one-day countdown reads as if it were about to end. The existing comment already promises that days fold into hours, so only the condition is wrong.

I'll have the branch test t.Days != 0 || t.Hours != 0. This keeps the existing format string and the day folding exactly as they are. Comparing t.TotalHours against 1 would also work, but testing the components matches what the format prints. I'll update the comment to name 86400 → "24:00:00" next to the 90000 example. A test should pin down 86400 → "24:00:00", 90000 → "25:00:00", 3600 → "01:00:00", and a value just under an hour staying in "mm:ss".